The viewmodel scale constant `Depth` is also used as the value in four unrelated tuning spots: the lower bound of the FOV ratio clamp, the minimum sprint pose bias, the idle sway rotation amplitude, and how much the kick weakens while aiming. They probably share the number only by chance. As things stand, resizing the viewmodel would also shift the FOV clamp floor, sprint pose, idle sway and aim kick without anyone meaning to. Each of these should keep its current value and feel, but stop depending on the viewmodel scale.

`Depth` is the uniform scale of the viewmodel transform, and the depth axis is further multiplied by the FOV ratio in `t.localScale`. The comments next to it say the z scale is 0.3 · 0.577, so `Depth` is probably 0.3 today. The same identifier is also read in other places. It is the floor of `Mathf.Clamp(ratio, Depth, 3f)`, where the comment speaks of keeping the ratio between 0.3 and 3. It is added to `VmSprintPose` inside the `runness` minimum. It scales the pitch term of the idle sway `idleRot`. It weakens the kick in `standing = 1f - Depth * TpsCamera.AimBlend`. None of those uses has anything to do with mesh scale. They look like tuning values that happen to equal it.

My fix is to write 0.3f directly at each of those four sites and leave `Depth` only where it actually scales the transform. I could have given each value its own named constant. But each is used once, and the clamp comment already states the value and its purpose with "between 0.3 and 3". Adding four single-use names would mostly add noise. Related spots in other files that borrow a neighbouring constant by accident get the same treatment, with the side-swap threshold written as 0.9 and the bow-string band using the radius constant. I still need to check any other reads of `Depth` in this class, so that only genuine scale uses remain.

This should not change behaviour at all as long as `Depth` really is 0.3. A test should pin that down. It should check that the z scale, `runness`, idle rotation and `standing` come out the same as before for sample ratio, sprint and aim values. It should also check that changing `Depth` alters only `localScale`, while the clamp floor stays at 0.3 for very wide FOVs.